The client currently resolves file content types through the MimeMapping package. We want it to use the HeyRed.Mime library for this. Content types sent when validating or uploading files should then come from a single MIME lookup across every client entry point.

Right now ValidateFileAsync(FileInfo, ...) builds a FileDescription from the file's Name and Length. It fills ContentType by calling MimeUtility.GetMimeMapping on the name, which comes from the MimeMapping namespace imported at the top. Other client files call the same function fully qualified, including the one that builds a FileReference from FullName. So the dependency is scattered in a few places. I'm swapping the using to HeyRed.Mime and calling MimeTypesMap.GetMimeType(fileInfo.Name) in its place. Keeping the lookup inline matches how the code already does it, and the other call sites are being switched the same way at the same time.

The method still passes only the name, so file bytes are never read, and FileInfo.Length still throws for a missing file. The package reference needs changing too. The two libraries may return different types or fallbacks for unknown or missing extensions. A test should pin the content type for a common extension and for an unknown one.